In the method that picks a unique schema file name, the loop flag is called foundUniqueName, but it holds true when the candidate name is already taken. That reads backwards and invites mistakes in future edits. The flag should be named for what it actually means, with no change in behaviour.

The method returns the schema file's own name if IsFileNameAlreadyAdded says it isn't used yet. Otherwise it loops, building a candidate with an increasing suffix starting at 1. It stores the result of IsFileNameAlreadyAdded in foundUniqueName and keeps looping while that value is true. So the flag is true exactly when the name is not unique, the opposite of what its name says. The nearby comment already says the loop continues while the candidate is taken, which contradicts the flag's name.

I only rename the flag to nameTaken, so the loop condition reads the way it behaves. I'm not negating the call or flipping the condition, because that would be a logic change where none is wanted. The selection logic stays the same, and callers still have to call AddSchemaPath2FileName to reserve the name they get. A test should pin this down: when the base name and the first suffixed candidate are both already registered, the method returns the next free candidate.